The group-rights and user-rights save routines each report withdrawn rights to ERP from two places: once after running the insert of granted rows, and once from a separate check placed before the insert block for the case where nothing is granted. Because the two checks stand apart, readers have to work out that they can never both fire, and a later edit could easily make them overlap and send ERP a duplicate update. The save flow should read as a single either/or: insert and report, or only report withdrawn rights. ERP behaviour must stay as it is.

In both the group save and the user save, the code builds sSQL from the grant flags. Before the insert block it tests sSQL.Length == 0 together with lstRemovedList.Count > 0 and AppConfig.DataSyncConfiguration.SyncUserMasterDataToERP, and calls SendGroupToApplicationUpdate or SendUserToAppUpdate. Then a separate if (sSQL.Length > 0) runs the SqlCommand and, inside that block, makes its own call to the same send method. The two tests on sSQL.Length exclude each other, but they sit as two unrelated statements, with the "nothing granted" case coming first even though it is the fallback.

I will fold the empty case into an else on the existing sSQL.Length > 0 check, keeping the same removed-list and sync-flag conditions, and apply the same shape to both methods so they stay parallel. I am not merging the two send calls into one call after the block. The call inside the insert path runs under its own conditions after the command, and I do not want to change when that call fires or what it depends on. The comments above each spot already describe the fallback, so they can stay where they are.

The only visible change is timing. The fallback send used to run before the insert branch and now runs where that branch would have been. When sSQL is empty no command runs, so nothing should depend on that order, though that still needs a check. A test should cover an empty grant list with removed rights and sync on, which must send exactly once. It should also check that no send happens when sync is off or the removed list is empty, and that a non-empty grant list still sends only from the insert path.